The lidar V-structure detector finds the straight edges in a scan but never reports a V. For a V-shaped marker in front of the sensor it returns nothing usable, so the tests and the example have to scrape the debug painter's cyan lines instead. The detector should report one candidate per real V, placed between the wing tips and facing along the V. It should also ignore a V seen from the wrong side.

Today the detection loop sorts the scan points by angle and calls LineDetector.DetectAllCandidates, then stops. The fitted lines are only drawn, and nothing reaches `candidates`. Because the points are sorted by bearing, the two wings of a V come out as neighbouring entries in `lines`. So I only pair each line with the next one. For each pair I intersect the two fits with LessMath.TwoLinesIntersection and skip the pair if they do not cross, which covers parallel fits. I take each wing's direction from the vertex to that fit's midpoint rather than from Src/Dst order, so the direction does not depend on how the fit is oriented. The pair is accepted when the opening angle is within AngleThreshold of VAngle. The bisector of the two directions is the axis. Going VWingLength·cos(VAngle/2) along it from the vertex lands at the middle of the tips, and that point, with the axis heading in degrees, becomes the candidate.

The side check uses the sign of dot(axis, vertex), compared against FacingConvexSide. When the vertex is nearer the lidar than the tips, the axis points away from the sensor and the product is positive. The tests should pin this down. After two scans, only the last scan should yield a single segment spanning the tips at x≈973. A mirrored V should yield nothing. The filter cases should now count segments: only the Sensor case keeps one. The example's painter scraping also goes away.